The online registration tests have two near-identical tests for what a diploma applicant types as a contact number. One covers a number written with spaces; the other covers a blank number. Each builds the same course, SMS gateway, message template, notice board and fee charge, and each cleans up the same way, so every fixture change has to be made twice. Please fold them into one parameterised test that covers both inputs. Both must still register the applicant and land on the success page, and the spaced number must still be texted in its digits-only form.

There are two facts today. AContactNumberWrittenWithSpacesIsTextedAndTheApplicantSentOnToPay fills in the diploma form with "91234 00043" and clicks btnpayFee. It checks that exactly one tblRegistration row exists with that name and the contact number stored exactly as typed, and that the browser ends on /RegSuccess.aspx. It then walks up from AppContext.BaseDirectory to the Web folder, reads App_Data/sms-sent.log, takes the last line mentioning the applicant, and checks that the mobile parameter sent to the gateway is "9123400043". AnApplicantWithNoContactNumberIsSentOnToPay repeats all of the fixture setup line for line: the mstClass course, the mstSmsAPI row pointing at sms-gateway.axd, the RegSms template, the ATOM notice board and the 200 charge. It then submits a blank contact and checks only the registration count by name and the redirect.

The behaviour under test is the same in both: whatever is typed as the contact number, the applicant gets saved and sent on to pay. Only the input and the SMS expectation differ. So I want a Theory with two InlineData rows. The first pairs "91234 00043" with the expected texted number "9123400043". The second pairs an empty string with null, meaning there is no SMS expectation. The name becomes AContactNumberWrittenWithSpacesOrLeftBlankStillSendsTheApplicantOnToPay, and I keep the first test's fixture and cleanup.

The registration assertion has to work for both rows. Matching ContactNo against the parameter works for the spaced case. For the blank case I don't want to commit to whether the page stores NULL or an empty string, so I compare IFNULL(ContactNo, '') with the parameter. That still pins the spaced number to its exact typed form, and it accepts either representation of blank. This makes the blank case stricter than before, because the old blank test matched on name alone. If the page stores some other placeholder for a blank number, this will start failing, and that is worth knowing.

After the redirect check, a null expectation returns early. That return sits inside the try, so the finally block still cleans up the masters, the notice board, the course, the API and the template, and still restores the charge. For the blank row I skip reading the SMS log entirely. I don't assert that no message was sent. The old blank test didn't check that either, and the log lookup uses Last with a predicate, which would throw if no line mentions the applicant. Adding a "nothing texted" assertion would be a separate decision.

The merged test reuses one surname and one alternative number, "Nair" and "9123400044", for both rows, where the blank test used "Iyer" and "9123400045". Each run still gets its own first name from OnlineRegistrationDb.Unique, so the two rows shouldn't collide on StudentName. The unique prefix is now shared between rows, and that should be fine as long as Unique really appends something distinct each call. It's probably worth a quick look at how it builds names to be sure.

Nothing outside this file needs to change. OnlineRegistrationDb.DiplomaApplicant already takes the contact as a string, and Charge and Clean are used the same way. The test should pin down three things: both inputs produce exactly one registration with the contact stored as entered (or blank), both reach /RegSuccess.aspx, and the spaced number goes to the gateway as digits only.